The combined-condition monitor reports crossover conditions the wrong way round. A moving-average "downward cross" (code '0') fires when price crosses up through the average, and "upward cross" ('1') fires on the way down. The same inversion affects MACD and KDJ death cross versus golden cross. Users who configure these conditions get alerts on the opposite signal. Each code must fire only in its stated direction.

The monitor loop can also evaluate a different message than the one it checked, or hit a cleared one, when a new push or disposal arrives mid-pass. Errors in a nearby handler are swallowed without a trace and should be logged.

In the MA branch, case '0' (下穿) currently tests that the previous close was at or below the previous MA and the current MA is below the current price. That describes price moving from under the average to above it, which is an upward cross. Case '1' holds the mirror test. The two sides need swapping, so that '0' requires the previous close to be at or above the previous MA and the current MA to be above the current price. MACD has the same inversion. Under '0' (死叉) it requires `_dea < _dif`, which is the golden-cross side, so '0' should require `_dea > _dif` and '1' should require `_dea < _dif`. KDJ does the same with `_d` and `_k`. I am swapping the comparisons rather than the case labels, because the codes and their comments are what configurations rely on.

The polling loop reads `stkMessage` and `crtMessage` several times per pass: once for the null check, twice for `ModifyMarketServer`, and once for `UpdateMessage`. A push between those reads can switch which message is evaluated. If Dispose probably nulls the field, a read after the check could throw. Copying each field into a local once per pass closes both gaps without adding a lock. The bare `catch` that currently does nothing should log `ex.ToString()` through `LogManager.MakeLog`. The log writer's exit condition is changing alongside, so such a line is not lost when shutting down.

A test should configure both codes for an MA on hours, a MACD on days and a KDJ on 15 minutes. For MA, with a known feed where yesterday's close sits under its average and today's price sits above it, it should assert that '1' fires and '0' does not. For MACD and KDJ, it should assert that at least one side fires. Which side fires should match the ordering of the two values reported in `CondValue`.